The updater builds its candidate update URLs with the release folder names "NewRelease" and "TestRelease" hard-coded. Those folder names should be configurable, so a server that uses a different layout works without changing and recompiling this code.

Right now the URL list is the version-specific folder built from options.Version.Major and Minor, then a fixed "NewRelease" folder. When options.IsTest is set, a fixed "TestRelease" folder is appended last. The list then goes to vm.GetUpdates. Besides the Major.Minor version folder, the two literal folder names tie the updater to one server layout. I'll read them from Config as Config.NewReleasePath and Config.TestReleasePath, next to the other settings, instead of adding more fields to options. That keeps the order of URLs and the IsTest rule as they are.

Config probably doesn't have these members yet, so I need to add them. Their defaults should be "NewRelease" and "TestRelease" so current deployments act the same. A setting with surrounding slashes or an empty value would produce double slashes. Trimming slashes, or falling back to the default, is worth checking. A test should confirm the default URL list matches the current one, with the test URL only when IsTest is set and always last.